The fitting framework API no longer lines up with the target-percentage enum. Its members are now named after the percentage they stand for (P110 down to P60), and the old member names are gone. The session target-percentage getter still uses an old name, so the project does not build. The getter should compile again and keep the same behaviour: with no session it falls back to the 60 percent value. The file also has stale using directives that should be cleaned up.

Today the getter returns Session?.TargetPercentageValue, and when there is no session it falls back to TargetPercentage._60. The conversion code in the other handler now switches on P110, P100, P90, P80, P70 and P60, and P60 maps to 0.60. So the fallback has to be TargetPercentage.P60 to keep meaning 60 percent. I could pick the member by a numeric cast or through the conversion helper, but naming the member directly keeps the intent readable and matches how the switch is written. The null-session path is the edge case that matters. It must still return 60 percent and not throw, as the comment above the getter says.

I also want to drop using directives that nothing in this file probably references any more: the AnalyticsLog namespaces with their FittingScreen event sub-namespaces, and FittingRules.Proprietary.Common. Before removing them I still need to check that no extension method or type in the file resolves through them, and the compiler will confirm that. Sibling handlers get the same kind of cleanup and move from EarSide.Neither, L and R to None, Left and Right, so those have to build together. A test should pin down that a null Session yields TargetPercentage.P60, that an active session returns its own TargetPercentageValue unchanged, and that P60 converts to 0.60.